Several boat skins in the shop cannot be bought by a player who holds exactly the price of the skin. The coin balance each buy button requires is higher than the amount it actually takes. Each skin should be buyable with exactly its price, leaving the player at zero coins. The tests should prove this for every skin so the mismatch cannot come back.

In ShopManager, each buy method checks the balance against one literal and subtracts another. For several skins the check is 5 coins above the deduction: 55 checked and 50 taken, 60 and 55, 65 and 60, 70 and 65, 45 and 40, 50 and 45. TigerBoat already matches. The current shop test gives the player 150 coins, clicks each skin's Bought button and, for the balance, only checks that it fell below 150. An overly strict threshold passes that check. I am lowering each threshold to equal its deduction. I keep both literals rather than merging them, because the comments already say each must be edited on its own. I am also fixing the comments that describe the old gap.

The test should not hardcode prices. In the first loop it records each skin's price as the amount taken from 150. It then returns to the menu and reopens BoatShop, which probably brings the buy buttons back. For each skin it clears the IsBought flag and sets the balance to one below the price. A click there must leave the balance unchanged. It then sets the balance to exactly the price. A click there must mark the skin bought and leave zero coins. This covers both sides of the boundary using the real deducted amount, so any future check that is stricter or looser than the price will fail. The first skin is the default and is skipped, as before.